When an explosion plays, no debris effect appears and the smoke looks about 30 particles heavier than intended. The debris particle field is bound to the smoke system instead of its own. The explosion should show both the debris effect and the intended amount of smoke.

In the setup that caches particle systems under fxContainer, both smokeExplosionPS and debrisExplosionPS are looked up from the same child, "smoke_explosion_ps". The existing comment admits it: anything emitted through the debris field lands in the smoke system, so the debris effect never plays and the smoke gets 30 extra particles. The cause is a wrong child name passed to Find. The fix is to look up "debris_explosion_ps" for the debris field, matching the one-child-per-field pattern every other lookup in this block already follows. Adjusting emit counts instead would only hide the problem, so I'm not doing that.

The new lookup depends on the prefab actually containing a child named "debris_explosion_ps". If it doesn't, Find returns null and GetComponent throws during setup, so I need to check the prefab. I'll also drop the now-stale comment. A test should trigger an explosion and confirm that debris particles appear and the smoke count matches its own emit call.